When I press Aggiungi Scheda while an album is shown, the new empty album card still lists the shown album's tracks in its grid. The new card's tracks grid should be empty, so the user doesn't mistake the old tracks for the new album's and edit the wrong ones.

Right now the add path hides bnLCopy, shows Panel1, calls AddNew on bsLabelCopy1 and moves Position to the row it returns, because Mono leaves Position on the shown row. After that it sets nuovaScheda to True before ApplicaFiltro, which skips the reload while nuovaScheda is True. The cause is probably that under Mono the grids, including the navigator's position box, reload before the bound boxes show the new row. So GridBrani gets filled for the album that was shown, and nothing fills it again afterwards.

My fix is to call CaricaDatiGriglie once more, right after the Position assignment, when the boxes already show the new row. I am not relying on ApplicaFiltro to refresh the grids. It must skip while nuovaScheda is True, because a refill with ClearBeforeFill would drop the row just added. The test should give the shown album a track in LabelCopyBrani, then check that GridBrani on the new card has only its header row (Rows.Count of 1).